Bulk status on a Maestro with fewer than three axes shows made-up data. The graph draws a flat zero line for the missing third axis, and the PVT recorder records zeros for an axis that does not exist. Samples should hold only the axes that were actually read, so that the graph and the recorder show or record only real axes.

DataSample now allocates a fixed three-element array of AxisData structs. Every sample therefore looks like it has three axes, whatever the Maestro reported. Struct elements default to zeros, so a missing axis cannot be told apart from a real axis sitting at zero. I am turning AxisData into a class and replacing the array with a list. The list grows on index access, so the parser can still write Axis[i].PosDegs, and an axis appears only when its first value is set. Count then tells consumers how many axes are real. A nullable array would need null checks at every consumer. With a growing list, the parser's indexing keeps working as before.

The graph loops to sample.Axis.Count, not 3, and hides the third line's label while that line has no points. PvtForm skips a sample when the chosen axis index is not below Count. The test should check that a two-axis reply leaves the third curve with no points.